When the main menu controller spawns its quit overlay and settings panel, it resets their local position and scale using hand-written zero and one vectors. This is a little noisy to read. The reset should be stated in the idiomatic Unity way, and runtime behaviour must not change.

In MainMenuUiController, the quit UI and, in case 1, the Settings prefab are each loaded with Resources.Load and instantiated. Each is then parented to this.transform, and its localPosition and localScale are set to freshly constructed Vector3 values of all zeros and all ones. Vector3.zero and Vector3.one are exactly those values, so switching to them says "reset to origin and unit scale" more directly. It also avoids repeating the literal components. Behaviour is identical. Vector3 is a struct, so each assignment copies the value, and nothing shared can be mutated through the transform.

I am not reworking the surrounding code: not the parenting through the parent property, and not the repeated instantiate-and-reset pattern. Those would be separate changes with their own risk. Other files in the project probably get the same substitution, and I still need to look at them. A test only needs to confirm that both spawned objects still end up at local origin with unit scale under this transform.